The sunlight report test only checks a report requested for specific surface ids. It should also confirm that requesting the sunlight report with no ids returns every analysed surface, the probe included, so a regression in the unfiltered path is caught.

Right now the test calls the report endpoint for the probe surface and checks its max and min hours plus the aggregate counts (one surface, six points). Nothing exercises "getreportdata" with only a type, although callers probably rely on that form to get everything analysed. If the unfiltered branch broke, for example by returning nothing or by failing, no test would notice.

I add a second call in the same try block, while the probe still exists and before the finally cleanup runs. It passes only type "sunlight", asserts Ok (printing the JSON on failure), and checks that "Report probe" appears among the objectName values in data.surfaces. I check membership rather than an exact count, because other analysed surfaces may exist in the shared host fixture. Asserting totals there would make the test flaky. The test should pin down only that the unfiltered result includes the probe.